Every time a cytogenetic band is drawn, a new label font object is created and never disposed. With many bands redrawn repeatedly, this wastes GDI resources and can slow or destabilise rendering. Bands should draw with the same label font without allocating one per call.

Right now Cytogenetic.Draw builds a fresh Font (generic sans-serif, 7, pixel units) at the top of every call and never disposes it. Draw probably runs once per band on every repaint, so a chromosome view piles up undisposed font handles until the finalizer gets to them. The font never changes and doesn't depend on scale, offset or the band, so there is no reason to create it per call.

I'll make it a Private Shared ReadOnly field on the class. That gives one instance for the whole process, and the label-drawing code below keeps using the same name unchanged. I could wrap a local in Using instead, but that still allocates on every call. A shared Font is only ever read here, and it lives as long as the application, so nothing needs to dispose it. A test should check that labels render exactly as before, and that repeated Draw calls don't increase the number of GDI objects.